Unit-mapping helpers under `DrainageSiteUnitMap` are now members of a static class, not a namespace. The result exporters still import it as a namespace and no longer build. They need to compile again and keep writing exported values and headers in the user's units, unchanged.

Every exporter starts with a plain `using Autodesk.Civil.IDDA.Data.DrainageSystem.DrainageSiteUnitMap;`. That only works while `DrainageSiteUnitMap` is a namespace. Since it is now a type, C# rejects the directive. The unit helpers the exporters rely on, such as `InputTargetDimensionMap`, `UnitMapWithPrecision`, `ConvertToTargetUnit` and `GetUnitSymbol`, stop resolving. I could prefix every call with `DrainageSiteUnitMap.`, but that touches many lines. A `using static` directive brings the nested types and extension methods back into scope without prefixing each call site, so I am applying it in each exporter.

Name resolution can shift with this. In `AnalysisReportExporter`, a bare `Resources.X` probably becomes ambiguous and needs `Resources.Resources.X`. In this file, something the code uses appears to need `Autodesk.AutoCAD.Runtime` imported explicitly; I still need to confirm which type. The test is a clean build plus one export. It should check that column unit symbols and converted values match what the exporters produced before.